The job tests miss several behaviours that players depend on. On a machine set to a comma-decimal locale such as German, shot heights, challenge scores and timeout scores may be written or read with the wrong decimal separator. The first-login coin sync is expected to send 2500 to the server while the screen shows 2550. Nothing checks login when Facebook gives no gender or age, cancelling matchmaking, or a second user logging in on the same device. The tests should require the correct behaviour in each case so that regressions fail loudly.

The job tests drive the host example through Play.run commands and check the printed output. Today every run uses the default culture, so nothing checks how floats become text or text becomes floats. Scores and shot parameters travel as strings: challenge params look like "0,0.11,30|0,", timeout scores go into updateTimeoutScore.php, and multiplayer shot data is a parenthesised triple. In a locale whose decimal separator is a comma, a float.ToString or float.Parse without an invariant culture would break the URL or mix a decimal comma into the comma-separated params. The game code this touches still needs a look. I will set CultureInfo.CurrentCulture to de-DE inside the affected tests rather than making a separate culture test suite. The bug only shows up along the real flows, so the flows are where the assertions belong.

For the challenge send, I will require the score in the URL to be a plain number with an optional dot fraction, followed directly by the line end. For accepting a challenge and for starting a multiplayer match, I will check that ballContainer actually sits at y 0.11 to three decimals after the params are parsed. A comma-culture parse would probably move it far from that height or fail. For the timeout board I will switch the stored and server scores to fractional values (20.5 and 12.5). That forces two expectations. The on-screen best score should follow the player's culture and read "20,5". The server call should stay invariant with "20.5". Keeping those apart is the point: display is localised, the wire format is not.

The first login currently expects updateCoins with 2500 while coinsTxt already shows 2550. The server and the screen disagree, so the server would hold a stale balance. I am changing the expectation to 2550 so the synced value matches what the player sees. Whether the login code already sends the final total still needs a look; if it does not, this test will fail until it does.

Edge cases on login: after the disconnect checks, I clear FB_USER_GENDER and FB_USER_AGE and log in again. The request should carry gender=notAvailable, the same fallback already used for email, rather than an empty or broken value. The stored userId should stay the same id, because a re-login must not create a new identity. At the end of the multiplayer stats test I set FB_USER_ID to a fresh user and log in. The output must contain addUser.php and no "[error]" line, which catches state left over from the previous user's session.

For matchmaking, I connect and then cancel, wait, and check that the next two seconds of output contain no checkPlayer2 polling. A cancel that leaves the poll running would probably match the player into a game they abandoned. After that, the normal connect must still show "Finding an opponent...", so cancelling must leave the manager ready to reconnect.

Setting CurrentCulture leaks across tests on the same thread. Tests that set it assume nothing about the previous culture, but other tests implicitly assume the default. I should check whether Play.start or the fixture resets culture between tests, and add a reset there if not. Otherwise unrelated assertions such as the averageScoreTxt pattern with a dot could become order-dependent.